In the deliver-documents step, choosing Deliver on a document row marks it as no longer open before the customer has signed. If the signature is then cancelled, the row still looks done, and the work item can count as complete with unsigned documents. A row should stay open until its signature is actually accepted, so completion reflects real signatures.

Right now mnuAccept_Click loads the saved signature and metadata into the later tabs, moves to tab 1, and sets item.ImageIndex to 0 along the way. Its own comment says the row stops counting as open at that point, even before signing. The open/closed state seems to follow the icon, so I think the completion check (IsCompleted, probably reached through DoNext) reads ImageIndex. If so, a delivered-then-cancelled row already counts as finished. btnSignatureOK_Click is where signing really happens: it stores SignatureData, sets the back colour, and writes AcceptedDocumentStatusCode into the status sub-item.

The fix is to move the ImageIndex = 0 assignment out of the Deliver handler and into btnSignatureOK_Click, next to the status update. Then the icon changes together with the accepted status. I also need to update both doc comments to match. I will not make the completion check look at the status text instead, because the icon is probably the marker other code already uses. I should still check whether btnSignatureCancel_Click resets anything that this change depends on. A test should deliver each row and cancel its signature, then assert IsCompleted is false. After that it should sign every row and confirm the work item still completes with its usual steps.